The equipment header's attached picture lookup doesn't work properly. It searches for attachments under the wrong table name, and when nothing is found it hands back a folder path as if it were the image. As a result, equipment photos can fail to appear, and equipment without a photo gets a bogus image. Lookups should use the real table. A missing attachment should come back empty so that no picture is drawn.

Right now the method builds the relative path archivos\<table>\<record>\principal\ and calls f_dtt_obtenerArchivoBase64 on the physical path plus that path. For the table argument, though, it passes the literal string "p_str_tabla" rather than the parameter value, so whatever that call does with the table name never sees the real table. There are three cases for the result. If the first row's archivo is DBNull, it returns null. If it has content, it returns that content. If there are no rows, pat_str_origenArchivo is left holding the folder path, and callers presumably end up treating that path as base64 data and rendering a broken img.

I'll pass p_str_tabla itself. I'll also add an else branch that sets the result to an empty string when no rows come back, and update the comment to match. I'm not folding the no-rows case into null, because the existing comment already gives DBNull its own meaning, and callers probably tell null apart from empty. Whether the view skips the image for both null and "" still needs a look. A test should check that the equipment with an attachment renders a data:image;base64 src, and that an equipment with no attachment renders no <img> at all.